The dialog result and dialog button members we compare against are spelled `Ok` and `OkCancel` throughout the application. The framework types `DialogResult` and `DialogHostButton` now expose them as `OK` and `OKCancel`, so every comparison and every button argument written the old way no longer compiles. The work-sheet handling in the revision file is one of many affected places. The application should build again against the current spelling, and each dialog should keep behaving as it does now: the follow-up action runs only when the user confirms, and cancel leaves things untouched.

In this file, four places open a modal and branch on its result. Editing a work sheet through `OuvrirModalModification` uses it. So do choosing an add mode through `OuvrirModale`, the add dialog through `OuvrirModalAjout`, and the existing-sheet lookup through `lookupHelper.ShowDialog()`. Each of them tests for `DialogResult.Ok`. That member name is what breaks, because `DialogResult` now exposes `OK`. The logic inside each branch is fine and stays as it is. That covers refreshing the tree after an add, dispatching on `ModeAjoutFeuilTrv`, and taking `SelectedKeys[0]` from the single-selection lookup.

One alternative is a compatibility alias, an extension or a constant named `Ok` that maps to the new value. That would avoid touching dozens of call sites. But it keeps two spellings alive for one concept and hides the framework's naming from anyone who reads the code. The rename is mechanical, and the compiler finds every missed site, so I'd rather change each use directly. I also keep the comparisons exactly as they are and don't rewrite them as `!= Cancel` or similar. Otherwise a dialog that closes another way, for instance through the window's close box, could start counting as a confirmation.

Other files need the same treatment. The `DialogHostButton` values change as well: `Ok` becomes `OK` and `OkCancel` becomes `OKCancel`. The places that combine flags, like `DialogHostButton.OK | DialogHostButton.Cancel`, keep `Cancel` unchanged. Some call sites use the fully qualified `Lanlavik.Windows.DialogResult`, so a plain text search for `DialogResult.Ok` alone could miss nothing there but would not catch the button enum. I'll search for both type names, then rely on a full build to confirm nothing is left. Comments that say "Ok" in prose can stay as they are, since they don't affect compilation.

For tests, the main check is that the solution compiles. Beyond that, each dialog path should still run its body only on the confirm result. For this file, that means three cases. A cancelled edit dialog leaves the code and label untouched. A cancelled add does not reload the tree through `ActualiserDossierControle`. A cancelled lookup does not try to read a selected key.